When a credential query fails, the consumer logs the error and replies with an empty list and a null cursor. Requesters can't tell that apart from "no credentials found" or "last page." Failures should reach the requester as a fault, while still being logged.

Right now `HandleRequestAsync` wraps both the mapping to `CredentialDomainQuery` and the service call in a try/catch. Any exception is logged with "Failed to handle credential request" and then swallowed. The requester gets a `CredentialResponse` holding `Array.Empty<Credential>()` and `new PagingResponse(null)`. That is exactly the shape of a real empty result, and a null cursor reads as "no more pages." Data loss or a broken query therefore looks like success. I keep the catch so the log line stays, and replace the fabricated reply with a bare `throw;`, which preserves the stack trace. I don't drop the try entirely, because then nothing would be logged at this layer. I also don't use `throw ex`, which would reset the trace.

The comment above the try needs rewording, since the code no longer turns errors into an empty reply. The same swallowing pattern sits in the sibling consumers (device types, credential holders, areas, devices, command types, event types, OssSo cards), and they should change the same way for consistency. A test should make the mapper or service throw and assert that the requester observes a fault, not an empty `CredentialResponse`. A second test should check that a genuinely empty query result still returns an empty list with a null cursor.